The title screen's button handlers refer to sound and dialog identifiers that do not line up with the rest of the project. Each screen names its sound effects from its own enum, so the same kind of tap sounds different from screen to screen, and this file also pulls in namespaces it should not rely on. The title screen should play the project's standard confirm sound for its menu, coop, cache-clear, link and tutorial-skip buttons. The continue-load prompt should recognise Yes and No by the dialog's own button constants. It matters because the title screen is the first thing every player touches.

Right now the title flow plays its button sounds through CSound.PlaySE with integer casts of enum members: (int)ESE.ID.MENU_DESIDE for the start button, and (int)ESE.ID.MENU_CONFIRM for the menu, coop, cache-clear, Twitter, official site, inquiry and tutorial-skip paths. The continue-load sequence polls m_Dialog.m_SelectBtn each frame and compares it against (int)CDialog.ESelectBtn.Yes and (int)CDialog.ESelectBtn.No. Those enums come in through using Galvarex.Sound and Galvarex.UI. The other screens I am touching use their own enums for the same idea, such as CSound.ESE.Window_Tap, CGameDefine.ESEBTN.SE_A_BTN, CSE.ID.UI_COR_OK and CSound.ENo.SE_BtnOK. That is the root of the problem: there is no single vocabulary for "confirm" and "cancel" sounds.

The fix I want is to point every call at CSnddef, using SE_OK for confirm-type taps, SE_CANCEL for back and close, and SE_SELECT where a toggle needs a lighter sound. Across the title screen every sound call is a confirm, so they all become CSnddef.SE_OK. I could keep the per-screen enums and just map their values, but that preserves the fragmentation and the casts to int. I would rather have one set of named sound constants that every screen shares. For the dialog, I will compare against CDialog.BTN_OK and CDialog.BTN_CANCEL. Those read as the dialog's own answer codes, and they drop the cast.

One consequence I accept is that the start button, which used MENU_DESIDE, and the other buttons, which used MENU_CONFIRM, will now sound the same. That is the point of the unification, but it is worth stating. For the dialog, the behaviour depends on BTN_OK and BTN_CANCEL matching the values the continue dialog really writes into m_SelectBtn. I still need to look at how that dialog is opened, to be sure its Yes/No buttons report those constants. If they do not, the sequence would wait forever in ContinueLoad, because any other value keeps it polling. The tutorial-skip check still compares m_SelectBtn against the literal 5, and that stays untouched.

With the using lines for Galvarex.Sound and Galvarex.UI gone, CSound and CDialog have to resolve through what remains, probably Galvarex.Game and SelbeDex. I need to confirm that neither name becomes ambiguous and that nothing else in the file still needs those namespaces. The other screens need the same treatment. The home item list, the party/fragment screen, the baton-touch screen, the search-result window, the sort/filter bar and the registration flow all switch to CSnddef. Some of those also pick up small, related fixes: extra arguments to the CIconUtility calls, literal animation indices in place of EventHome members, and CTermsOfService.Result.Agree in place of OK. The rest of the project that uses the old enums will need the same sweep.

I will also check that CSnddef is reachable from the Title namespace without a fully qualified name. The registration flow writes Galvarex.Game.CSnddef, which suggests it lives in Galvarex.Game, and this file already imports that namespace.

A test should pin down four things. The file compiles without the two removed namespaces. Choosing Yes on the continue prompt sets m_GotoBattle to true and loads the continue data. Choosing No sets m_GotoBattle to false and goes down the delete-and-connect branch. Each listed button plays the confirm sound exactly once, and the start button plays nothing while a network request is connecting, because it returns before the sound call.